When a song file (.zit) is damaged, the read error report itself can break. If reading fails after all note records are in, while the trailing records are still being read, building the message may index past the end of the note table. The user then gets a second, unrelated error instead of the intended "Datei konnte nicht gelesen werden" message. The detail texts in that message are also untidy: spacing around "=" is uneven, there is no separator after the error kind, and "zeile" is lower case. A broken file should give one clean, readable message.

The reader fills NotenBild in a For loop over ZeichenId and then reads the remaining records in a Do While Not EOF loop. Before that loop it sets ZeichenId to CShort(pNotenBildMax + 1), one past the last note slot. The error handler picks its detail text by ZeileAnfügen. For a value in 1 To ZeilenMax it reads NotenBild(ZeichenId, 2) to report the x position. If a record in the trailing part fails while ZeileAnfügen is in that range, the lookup probably runs past the upper bound of NotenBild. The handler then throws an error of its own, and the user never sees the real message. I set ZeichenId to pNotenBildMax instead, so any lookup stays in bounds and only shows the last slot's x value. I don't add a guard in the handler, because the cause is the index set before the loop. I still need to confirm that nothing in the trailing loop uses ZeichenId as a running index that now starts one slot earlier. I also need to check that pNotenBildMax has a type that assigns cleanly to ZeichenId without the CShort.

I also tidy the four detail texts: "Stückdatenfehler:", "Notenfehler: Notenzeile=", "Textfehler: Stimme=", and "Falsche Zeilen-Nr: Zeile=". These strings are the keys passed to frmZitherSprache.UebersetzenSatz. Any translation entries keyed on the old wording probably need the same update, or the texts will fall back to untranslated German.

A test should read a .zit file that is valid up to its trailing records and broken there. It should check that the read fails with one report and no second exception from inside the handler. If the message can be captured, the test should also check its detail wording. Files broken in the header and in the note records also need to keep giving their own messages.